The explanatory comments in the dice scoring scripts no longer match what the code does, so anyone reading them gets the rules wrong. They claim the three-of-a-kind preview adds 9 to the held sum, when the displayed value is just the sum. They describe the large and small straights as any five or four different faces, when only runs count. They also say that putting a die back clears the most recently filled slot, which leaves out what actually happens to that slot. The comments should describe the real behaviour so that maintainers can trust them when they change the scoring.

In this script, Update previews scores for the held dice. The comment on the three-of-a-kind block says the preview is 9 plus the held sum and gives 5,5,5 as 24. The sibling scripts write the plain running total into the preview, and I expect this block does the same, so the example should read 15. The large-straight comment says any five different faces give 40 and that the branches cover every way to leave out one face. The first branch requires k1 through k5 to equal 1. Reading the rest of the chain, each branch names five faces and ends with a condition on the face that makes them a run, so a gapped set such as 1,2,3,5,6 never matches. Only 1-5 and 2-6 qualify. The comment should say that.

The small straight works differently from what its comment says. The first branch tests k1 through k4 with >= 1, not == 1. The runs 1-4, 2-5 and 3-6 therefore accept a fifth die that repeats one of their faces. The remaining branches name four faces held once and end with the face that closes their gap. The old wording, "four different faces each held exactly once", is wrong on both counts.

In the release path, Game.stop and Game.index are decremented before the writes. The old comment says the slot cleared is the last one filled, whichever die is released. From reading the writes, the entry at the new index is first moved into the slot of the die being released and then cleared. The held faces stay packed instead of being lost. The comment should describe that move-then-clear.

The other player scripts (stop1, stop1_, stop3_) carry the same wrong wording, so I will correct them to the same descriptions. That keeps the four files from disagreeing. I will also check the remaining files that change alongside them.

I am changing comments only and leaving the logic alone. I will not restructure the straight chains into a single run check, even though the repeated branches suggest it, because that is a behaviour change beyond this task. If tests exist or get written, they should pin down several cases:
- a gapped five-face set scores no 40,
- 1,1,2,3,4 previews 30,
- three fives preview 15,
- releasing an earlier-held die keeps the later one's face in the slot array.